The client authorization classes use primary constructors. Their dependencies are captured parameters that anything in the class could reassign, and they do not match the explicit-constructor, private-readonly-field style used elsewhere. Several interfaces and classes are also crowded into one file. I want these types brought into the usual style, one type per file, with no change in behaviour.

CustomAuthenticationStateProvider takes IReferenceTokenService and HttpClient through a primary constructor and uses the parameters directly. GetAuthenticationStateAsync reads the stored token, and if it is present and valid it calls GET on ClaimsPath to build the principal. Primary-constructor parameters cannot be marked readonly, so nothing stops a later edit from reassigning them. I am giving this class an explicit constructor that stores both dependencies in private readonly fields and reading them through _referenceTokenService and _httpClient. The flow, ClaimsPath and the ICurrentClaimsPrincipal surface stay exactly as they are.

The same conversion applies to ReferenceTokenService, RefreshReferenceTokenService and ReferenceTokenAuthorizationMessageHandler. The interfaces that sit inline next to them (IReferenceTokenService, IRefreshReferenceTokenService, IUnauthorizedRequestHandler, IDefaultHeaderProvider) each move to a file of their own. RefreshReferenceTokenService must keep resolving HttpClient lazily from IServiceProvider, because the message handler depends on it and resolving it earlier would create a cycle. The Binding attributes and lifetimes stay unchanged. Since behaviour should not move, the existing tests should pass untouched. Probably one is worth checking or adding: an invalid stored token still yields an anonymous state without any call to the claims endpoint.